The local variables that hold random rolls have a different name in every script. Here it is PipeCheckPoint, and elsewhere it is Ramdom, Ram, or even Random, which shadows the UnityEngine class. That makes the random-driven branches harder to read and search. They should share one consistent, descriptive name, with behaviour unchanged.

In the pipe spawner, PipeSystem draws an int from Random.RandomRange(0, 11), so the value is 0 to 10. It calls PipeSetting when the roll is below 8, when manager.ADPipeCheck has reached manager.ADPipeMax, or when there is no internet. Otherwise it calls ADPipeSetting. The name PipeCheckPoint reads like a checkpoint counter and not like a random draw. The other scripts use Ramdom, Ram, or Random for the same kind of value. Random is the worst of these, because it shadows the UnityEngine type and forces the fully qualified UnityEngine.Random calls next to it.

I'm settling on RandomSetting everywhere. I'm picking it over something like "roll" because it also fits the pipe's own naming style. This is a pure rename, so the comparison against 8, the cap check and the reachability check stay exactly as they are. The roughly 3-in-11 chance of an ad pipe is also unchanged. The other random-roll scripts need the same rename. A quick test can pin down that rolls 0–7 still produce a normal pipe and 8–10 produce an ad pipe when under the cap and online.